The employee screen carries state from one employee to the next. Picking an employee without a photo still shows the previous employee's picture. A new employee saved after viewing a coloured one inherits that colour instead of the default white. Each employee should show and save only their own photo and colour.

When an employee is loaded, a null image leaves pic_foto and _rutaFoto as they were. So after viewing employee 2's photo, choosing employee 1 keeps the old image and path. The load code also never sets bt_color_empleado.Tag, and limpiarcajas never clears it, yet _tagColorEmpleado is copied from that Tag. A colour from an earlier employee can therefore survive into a new record. The form fix clears the picture and its Tag on every load, and sets _rutaFoto empty for a null image. It also keeps the colour Tag in step on load and clears it in limpiarcajas.

In the photo test, I pick employee 2, then employee 1, and assert that pic_foto.Image is Nothing and its Tag is "". In the colour test, after the green employee 2, I start a new employee and accept. I assert that the new employee (IDEmpleado 3) is stored with Color.White's ARGB as text. I expect that is what saving writes for an empty tag, but it needs a look.